When the hero picks up an item in a dungeon, the pickup notice shows the wrong text. The message is looked up from the item's id instead of from its configured display name, so players never see the item's readable name. The notice should show that name.

Today the pick branch in MMonsterManager takes DataMgr.itemData.items[pick.itemKey].itemId and passes it straight to LanguageHelper.GetText as if it were a text key. An item id is a number, not a language key, so the lookup probably returns nothing useful and the notice lacks the item's name. The readable name lives in the item config. I look up Config.item by that itemId, take its name field, and translate that. The other two arguments, pick.itemKey and the raw itemId, stay as they are, since listeners may rely on them.

This adds a dependency: the itemId must now exist in Config.item, as the itemKey must in DataMgr.itemData.items, or the indexer throws. The existing comment covers only the second lookup, so I should widen it. A test should pick a kill's drop in a dungeon and check that the notice text is the item's localized name, such as 木棍 for the spare weapon.